When a pop menu, toolbar or tool panel is cloned with the Replace action onto an existing one of the same name, the target keeps no items. It ends up empty instead of holding the source's entries, buttons and row breaks. Replacing should give the target copies of the source's items, leaving the source untouched.

Right now the pop menu's Replace copies the aliases and the name, then clears PopMenuItems and never refills it. The tool panel's Replace likewise clears ToolbarItems. The collection's Clone method then loops over the source's items and clones them into the result. For a fresh menu that loop is the only copy, so I can't just delete it. My plan is to have Replace itself copy the items, since Replace is public and can be called on its own, as in draw.Replace(other). If I do that, the clone loop would add the same items a second time whenever the name already exists and the action is Replace. So I'll guard the loop with !nameExists || action != ContainerCloneAction.Replace. The toolbar and tool panel collections need the same guard on hasConflict.

Tests should check three things. A replaced menu holds exactly one copy of each source item. Row breaks carry over and keep their order. The source still has all its own items afterwards.